Some method names in PlayerManager are misleading. The coin-recovery helper has an unclear trailing "0" in its name. The converter that turns a saved MissionData back into an in-memory Mission has the same name as the converter that goes the other way, so the two differ only by overload. A reader has to check parameter types to know which direction a call converts, and a comment is needed to explain which overload gets picked. I want names that state what each method does, with no change in behaviour.

Today `RecoverCoinOnTime` and the load path both call `AddCoinRecovery0`. That method checks `coinRecoveryReadyAt` against `DateTime.Now`, adds the recovered coins, logs, and returns true even when nothing is added. The "0" suffix says nothing about what the method does, so I'll rename it to `AddCoinRecovery`. I'll update both call sites and the log text so a search for the method name also finds the log line. The logic stays as it is: at most one due refill is granted at load, and the timer path does not save.

The mission converters are the larger problem. In the load path, each saved `MissionData` goes through `ConvertMissionModelToEntity` and is then passed to `result.AddMission`. That call goes to an overload that takes `MissionData` and returns `Mission`, which is entity-to-model, the opposite of what its name says. The save path passes `ConvertMissionModelToEntity` as a method group to `Collect`, and it only works because overload resolution picks the `Mission`-to-`MissionData` version. A comment at that spot exists only to explain this. I'll rename the `MissionData`-to-`Mission` method to `ConvertMissionEntityToModel` and change its call in the load loop. Then each name matches its direction and the save-path method group has one candidate, so that comment can go. The comment in the load loop that says it reverses `ConvertMissionModelToEntity` becomes accurate as it stands. A shared name with a comment would just keep the confusion.

Both methods are private, so callers outside this class should not need changes, though I'll search the project to confirm. A test should check that a player saved and then loaded keeps the same missions, still keeps the last mission when a type appears twice, and that coin recovery still fires the change notification on each period.